The "check all" checkbox update throws an exception when any item in the data source has a null IsChecked value. It should not crash. Such items should count as unchecked, so that the header still shows none, mixed, or all checked from the remaining items.

The code that syncs chkAll with dataSource looks for the first checked item. If there is none, chkAll becomes false. Otherwise it looks for the first unchecked item, and if it finds one, chkAll becomes null. Both lookups read IsChecked.Value, so a nullable bool holding null throws InvalidOperationException. The comment even says so. Items are probably allowed to carry a null state, so this can fail at run time instead of just refreshing the header.

I will compare against true directly. The first lookup uses IsChecked == true and the second uses IsChecked != true, so null lands on the "not checked" side in both. Those two tests are exact complements, and that keeps the three-state result consistent. The alternative, GetValueOrDefault, gives the same result but reads less plainly. I will update the comment to match. Tests should cover a list of all null items (false), null mixed with true (null), all true (true), and an empty list (false).